When a call to the app server times out, the bridge silently reconnects and sends the same request again. For EjecutarSQL and AS_ApplyUpdates, that can run an INSERT or apply a delta twice. A timeout should reach the caller as a COM error, and the request should be sent only once.

Today, in both the AS_ApplyUpdates and EjecutarSQL wrappers, the TimeoutException handler calls InicializaServer() and then repeats the same call on the new channel. A timeout on the client side does not mean the server did nothing. The first request may still finish, so the retry can apply the changes or execute the SQL a second time. That is a data-integrity problem for writes. Retrying only when it seems safe is not an option, because the client cannot tell whether the server acted. So these handlers should throw a COMException built from te.GetType().FullName plus Message, the way I believe the other error paths report failures. Whether other operations in the class keep a retry-on-timeout path still needs a look.

The test should shorten OperationTimeout on the internal channel and make the fake server slow. It should then assert that each call throws COMException and that the server log records exactly one EjecutarSQL([INSERT T]) and exactly one AS_ApplyUpdates(dspTiempo…).